In normal (level-based) play, reaching a level-complete node does nothing, so a level can never be finished. Grabbing that node should count as beating the level. Score submission and the distance check on death should also run in endless mode, not in the old accumulate-XP mode.

When a node is grabbed, Session checks the node's template and starts the session from a start node, but it has no branch for GrabNode.Templates.LEVEL_COMPLETE. The spawner now puts a level-complete node in its reward chunk, so catching it must end the level successfully. I'm adding an else-if that runs only while Playing and calls NormalModeSucceed(grabber). Guarding on Playing keeps it from firing before the session starts or after it ends, and a node that is both start and complete can't take both branches. The existing player-only handling after the branch is left as it is.

The death path still checks ProgressMode against ACCUM_XP. Other files now use Game.LevelProgressMode.ENDLESS, so the score submission and the Score.Distance > 300 check belong to endless mode. A test should grab a level-complete node in normal mode and check that the level succeeds, and should die in endless mode and check that the score is submitted.